The private health insurance part of the investment calculator still reads the computed premium totals, the total KV premium and the overall PKV premium, straight from the person's health insurance inputs. Those totals are derived values and are now kept with the health insurance results, so the calculator should take them from there. Otherwise the employer and pension subsidies, the employee share and the premium reported in the outputs can be based on stale or missing totals. Base values such as the care and basic-benefit premiums should still come from the inputs as before.

Right now this calculator takes eingabenPerson.Krankenversicherung.PKV_BeitragKVGesamt and PKV_GesamtBeitrag as if they were plain inputs. It uses them in several places. In the year the pension starts, it computes the employer KV subsidy for Monatanzahl months and caps the pension-based subsidy at half the premium for 13 minus Monatanzahl months. In later years it caps the pension subsidy at half of twelve monthly premiums. For employees it annualises half the premium, limited by Grenze_Zuschuss_KV. AN_Anteil is the full premium times 12, minus PKV_Zuschuss, plus the employee half of unemployment insurance. In the non-subsidised branch AN_Anteil is just the full premium times 12. Finally ausgabenPerson.PKV_GesamtBeitrag is filled from the KV total.

Both totals are calculated results, not things the user types in. They now belong to the Ergebnisse part of the health insurance object. Other parts of the code base are moving derived figures behind Ergebnisse in the same way, for example the taxable-income deviation and the retirement start on fdh.Ergebnisse. If this file keeps reading the old location, every KV subsidy and the employee share depend on a value that is probably no longer kept up to date there.

The simplest fix is to read PKV_BeitragKVGesamt and PKV_GesamtBeitrag through Krankenversicherung.Ergebnisse at every use and leave the arithmetic alone. I could instead copy the totals back onto the input object before this method runs. That would bring back the mixing of inputs and results that the restructuring is meant to end, and it creates a second copy that can drift. PKV_BeitragPflege and PKV_BeitragBasisleistungen remain real inputs, so the care subsidy, Summe_KV_BasisLeistungen, Summe_KV_BasisPflege, Summe_BasisAbsicherung and the copied output fields keep reading them from Krankenversicherung directly. I must not move those by mistake.

This only works if the Ergebnisse values are already computed when this method runs. If the results object were still empty, every KV subsidy would quietly drop to zero and AN_Anteil would lose its premium part. I need to check where the health insurance results are filled and make sure that happens before this calculator runs, including in comparison and proposal runs. Several edge cases are worth watching: a pension start in January, where Monatanzahl is 1 and the pension cap covers 12 months; a start in December; a person with no pension payments yet; and the branch with no subsidy at all. The Monatanzahl logic itself stays as it is. One odd point is that the output field PKV_GesamtBeitrag is filled from the KV total rather than from the overall total. I keep the same source field for now and note that it needs a separate look.

I also need to find every other reader of the old properties, such as view models, reports and other calculators. If the old properties are removed, the compiler will flag them. If they still exist, they will just return outdated numbers, so a project-wide search is necessary.

A test should set known monthly KV-total, overall and care premiums through the results object and check four things. First, the employee subsidy in a normal year is the smaller of half the premium and the limit, times 12. Second, in a start year with an April pension start, it gets 4 months of employer subsidy and the pension part is capped at 9 half-premiums. Third, after the start year the cap is 12 half-premiums and the care subsidy is zero. Fourth, AN_Anteil equals the overall premium times 12 minus the subsidy plus the unemployment part, or just the premium times 12 when there is no subsidy.